The print duplex and colour buttons on Form4 get their colour and caption from two separate copies of the same logic: one at load and one in each click handler. These copies can drift apart. The buttons should look the same after a click as after a restart, and that appearance should be defined in a single place.

Right now Form4_Load sets the PrintDubbel and PrintColor buttons from PrintEnkel and PrintUseColor. When PrintEnkel is false, PrintDubbel gets "Dubbel" and EmailConfigButton's colour; otherwise it gets "Enkelvoud" and LightGray. PrintColor shows "Afdrukken in zwart-wit" on LightGray when colour is off, and "Afdrukken in kleur" otherwise. PrintColor_Click and PrintDubbel_Click each repeat their half of this inside their own toggle. So the same captions and colours are written twice, and a change to any one of them can leave the button looking different after a click than after a reload.

I'll put both updates in one private routine, PrintKeuzesTonen. Load calls it once. Each click handler flips its flag with Not, calls the routine, and then PrinterSettingsOpslaan as it does now. Refreshing both buttons on every click is cheap and keeps them consistent. A test should toggle each button and check that its caption and back colour match what a fresh load shows for the saved flags.